The master schedule screen, opened from the home screen, does not show the current state when it opens. The selected season and the boost checkboxes (Custom, Winter Economy, Party, Summer, Vacation, Winter) do not match what the schedule engine holds. Clicking a season icon, or an icon that opens a zone schedule, fails instead of acting. The screen should open showing the live season and boosts, and its icons should work, so users can change the season from it.

Right now the Schedule constructor only calls InitializeComponent. The local season stays at its default, the boost checkboxes stay unchecked, and RefreshUI is never called, so the screen shows nothing about ZoneSchedule.Season or ZoneSchedule.Boost. Both click handlers read the button's Tag with a direct cast: (int) in IconSched_Click, and (SeasonDef)(byte)(int) in Icon_Click. A Tag set in markup is probably a string, so that unboxing cast throws instead of giving a number.

In the constructor I'll set season from ZoneSchedule.Season and set each IconSched…CB checkbox from ZoneSchedule.Boost, indexed by the matching SeasonDef. Then I'll call RefreshUI so the icons match. For the Tag I'll parse Tag.ToString() with int.Parse. That works whether the Tag holds a string or a boxed int, so it is sturdier than changing the cast to string. A Tag that is missing or not a number would still throw, so every season and schedule button needs a numeric Tag. That still needs a check in the markup. I'll also drop the hand-declared Exit and Help fields. They probably clash with the named controls that markup generation already provides, and Vacation is getting the same cleanup, while AlarmStatus drops only Exit.

A headless test should set the season to Winter and turn on the Party boost, then open the screen from the home button MasterSeason. It should check that the Party checkbox starts checked. Clicking the Summer icon and exiting should change ZoneSchedule.Season to Summer and update the season text on the home screen.